When a network game is won, the end-of-level screen offers "Next Level" as if it were a campaign level. It should offer the main menu instead. And if the host then ends the session, the player lands on a main menu that still works, with no stale end-of-level screen left over it.

`GetNextCampaignLevelID` returns 0 only when there is no winning team, when this machine's island is not on it, or when the current level is the last row of the campaign table. In a network game `m_nCurrentSinglePlayerLevelID` is probably 0. The winner then gets a nonzero next level and a "Next Level" button. I'll add a guard: a level ID of 0 means we are not in a campaign level, so return 0 and the form shows "Main Menu".

The second problem is the modal level-over form. Today only `LevelOverToMainMenu_Click` removes it. When the host drops, the app returns to the main menu by another route, probably through `BackToMainMenu_Click`. That route leaves the modal form up, so it blocks the main menu. I'll have `BackToMainMenu_Click` remove `m_cFRM_LEVELOVER` along with the other forms, and drop the wrapper. The button and `NextLevel_Click` call `BackToMainMenu_Click` directly. The test wins a joined network game and asserts `btn1MainMenu` exists. It then disposes the peer, waits for `MainMenu`, and clicks Network Game. It checks that the level-over form is gone and `NetworkMenuForm` opens.